Several helper methods that the C++-to-Java conversion code calls all over the place have names that are misleading or inconsistent. The method that reads the identifier ending at a position has a name suggesting something about left angle brackets. The bracket matchers are camelCase and only tell themselves apart by a trailing "2". The formatting step is named after sprintf alone. I want these helpers renamed to clear PascalCase names that say what they do and match the existing helpers they sit beside, with conversion output left exactly as it is.

The statement conversion code reads the callee before an open parenthesis, and the function name before template arguments, with Identifiers.GetIdentifierBeforeLeftAngleBracketEnd, passing -1 to mean the end of the text. The same helper turns up in field conversion, declaration parsing, the typedef converter, the method-call formatter and the '[' scan that collects known names. None of those callers use it for anything to do with '<'. They just want the identifier that ends at a given index. Its partner is already called Identifiers.GetIdentifierAtStart, so a matching "at end" name is the natural fit.

The lambda code has the same problem. MiscUtilities.findMatchingEndBracket and findMatchingEndBracket2 differ only by a digit, even though the second one matches '<' to '>', as the comment in LambdaUtilities admits. getTextInsideBrackets is camelCase as well. Brackets.FindClosing already exists, so giving these PascalCase names, with one that says "angle bracket" outright, makes the code read the same way throughout. CPlusHelperMethods.Process_sprintf gets a name that covers the formatting work more broadly, which is probably closer to what that step does.

I could leave the old names in place as forwarding aliases, but then there would be two spellings for each helper and new code would keep choosing the bad one. So I am doing a straight rename. The definitions in Identifiers, MiscUtilities and CPlusHelperMethods need renaming too, and every call site across the project has to change with them. Comments count as well: the LambdaUtilities comments that mention findMatchingEndBracket and findMatchingEndBracket2 by name must be updated, or they will point at methods that no longer exist. I still need to search the whole project for leftover references, including any in tests.

Behaviour must not move at all. Each call keeps its arguments: -1 for end of text, pos - 1 before '[', and the same start positions for bracket matching. The -1 returns from the matchers that the lambda code checks also stay the same. The existing conversion tests are the right guard: templated calls like maxOf<int>(1, 2), templated and noexcept lambdas, field declarations and typedefs with array suffixes should all produce the same Java output they do today.